The access-list code still uses the older constant families: PTObjectTypes for user and user-group class IDs, and PTACEAccessLevel for ACL read/select/edit/admin levels. Neighbouring core code is moving to the shared PT_CLASSIDS, PT_ACCESS_LEVELS and PT_RESULTCODES definitions, so this class is the odd one out. It should name class IDs and access levels through the shared definitions while behaving exactly as before. That means the same validation in Add, the same admin-ACE detection, and the same access-level labels and asserts. Then these values are defined in one place and the old families can eventually go away.

Today this access-list class checks entries against PTObjectTypes.PTUSER and PTObjectTypes.PTUSERGROUP, and against the PTACEAccessLevel members ACCESSLEVEL_ACL_READ, _SELECT, _EDIT and _ADMIN. Add rejects any class ID that is not a user or user group with 0x80070057. It also rejects any access level below READ or above ADMIN. Several later routines depend on the same constants. The one that decides whether new admin entries appear compares each ACE with ADMIN and looks it up in the old ACL. Another copies only admin entries into a new list. The string builder splits entries into user and group buffers. GetAccessLevelString maps levels to "Read", "Select", "Edit" and "Admin", and the max-access-level helper asserts its argument is one of the four levels.

The problem is duplication, not a wrong result. Other core classes are moving to PT_CLASSIDS, PT_ACCESS_LEVELS and PT_RESULTCODES. Examples are the session connect code's user-not-found and locked-account codes, and the friendly-URL cache's community and catalog class IDs. With two naming schemes for one concept, readers cannot tell which is authoritative, and retiring the old enums is blocked.

I will swap each reference in place: PTUSER becomes PT_CLASSIDS.PT_USER_ID, PTUSERGROUP becomes PT_USERGROUP_ID, and the ACL levels become PT_ACCESS_LEVELS.PT_ACCESS_LEVEL_READ through PT_ACCESS_LEVEL_ADMIN. I keep the existing (int) casts, since GetAccessLevel and the maxAccessLevel parameter are ints. I considered a local alias or wrapper constants inside this class, but that only adds a third name for the same value. A direct rename keeps every condition readable and matches what the sibling files do. I will not touch the literal 0x80070057 passed to ThrowException. Converting it to a result-code constant is a separate decision, and I have not confirmed which PT_RESULTCODES member corresponds to it.

The edge that matters is numeric equivalence. The range check in Add uses `<` READ and `>` ADMIN. That is only correct if the new constants keep READ as the lowest and ADMIN as the highest value, with SELECT and EDIT in between. GetAccessLevelString's switch also needs four distinct values, or the case labels will collide at compile time. I still need to look at the PT_ACCESS_LEVELS and PT_CLASSIDS definitions and confirm they match the old values exactly. The class IDs are stored in the database and the levels are persisted in ACEs, so any shift would silently reclassify existing data. The group branch's assert, that anything not a user is a user group, depends on the same equivalence.

Other files also need work. The session and object-id cache classes are already moving along the same lines. I should search the project for remaining PTACEAccessLevel and PTObjectTypes.PTUSER/PTUSERGROUP uses, including callers that pass levels into Add. Only once those are gone can the old types be removed. If anything outside this class still compiles against them, they stay for now.

Tests should pin down behaviour, not names. Add should accept a user and a user group at each of the four levels. It should reject another class ID, and one value just below READ and one just above ADMIN, each with 0x80070057. GetAccessLevelString should return the four labels. The admin-change detection should report true when an admin ACE is new or was previously non-admin, and the admin-only extraction should return exactly the admin entries. A direct assertion that each new constant equals its old counterpart would catch any drift in the definitions.